The atmosphere's setup (renderer, material chooser, optical depth calculator and material synchronizer) is written out twice, once in the game scene builder and once in the atmosphere tests. The tests can drift from what the game really builds, so a single shared setup is wanted.

Right now GameScene builds the atmosphere inline. It adds a Renderer whose sharedMaterial is the from-space material. It adds a MaterialChooser and an AtmosphereMaterialSynchronizer, both given the from-space and from-within materials, plus an OpticalDepthCalculator. AtmosphereTests repeats that same sequence by hand in its constructor, so any change to the real scene has to be copied into the test, and forgetting to copy it lets the test pass on a setup the game no longer uses. I'll pull the sequence into a public static helper on GameScene that takes the GameObject and the two materials. The scene builder calls it, and the test's Scene lambda calls it too.

The renderer still starts on the from-space material. The tests read that through Used, so their expectations about the starting material should hold. I'm doing the skybox texture hand-off in the same pass, since it is the same kind of scene cleanup.